In the Einmessen settings of the track-plan editor, choosing a track section for a measuring stretch (Messstrecke 1–4), a stopping section (Haltabschnitt 1–2) or a braking section (Bremsabschnitt 1–2) saves a wrong reference whenever the section's ID is not exactly four characters long. List entries look like "[ID] Name". Longer IDs get cut short, and shorter ones pick up the closing bracket and the start of the name. The saved reference should be the complete ID between the brackets, whatever its length, so that the Einmessen data points at the section the user actually picked.

Right now every place that turns a selected list entry into a stored ref calls `resultString.Substring(1, 4)` on the item's string. That covers the four Messstrecke refs picked by `iIndex` and the Haltepunkt1Ref, Haltepunkt2Ref, BeschleunigenBremsen1Ref and BeschleunigenBremsen2Ref refs. The comment states the assumption outright: the ref is "the four characters after the opening bracket". So a list entry formatted as "[AB12] Nord" produces "AB12", but any ID that isn't four characters long produces garbage. A five-character ID loses its last character. A three-character ID ends up with the "]" included in the stored ref.

The root cause is the fixed width. The real delimiter is the closing bracket, so I want to take everything from index 1 up to the first "]". That works out to `resultString.Substring(1, resultString.IndexOf("]") - 1)`. The length is the bracket's index minus one because the ID starts right after the opening bracket at index 0. Another route would be to keep the ID on the list item itself, through a typed item or a lookup instead of parsing the display text. That is the cleaner design, but it would mean reworking how these list boxes get filled, and that happens somewhere else. Since nothing else in the project is changing, I'm keeping the string parsing and only correcting the bounds. I'm also rewriting the comment so it describes the whole ID up to the first closing bracket.

Edge cases: if an entry had no "]", `IndexOf` would return -1 and the length would be -2, so Substring would throw. The old code could throw as well on strings shorter than five characters. It's worth checking how the list box items are built, to confirm they always have the "[ID] Name" format. An ID that itself contains "]" would be cut at that first bracket, and I can live with that. An empty ID, "[] Name", gives a length of 0 and an empty ref, which looks like the correct result.

All eight call sites need the identical edit. The no-selection branches, which set the ref to null, stay as they are. Because the same expression shows up eight times, a small helper might be tempting, but I'm keeping the edit inline to match the existing code. Whatever reads these refs back and reselects items when the dialog loads should be checked too, in case it also assumes four-character IDs.

Tests should cover "[AB12] Nord" giving "AB12", a longer ID like "[ABC123] Süd" giving "ABC123", and a short one like "[A1] X" giving "A1" with no bracket. They should also confirm that each of the eight ref fields gets filled in the same way.